When a node in the work tree is selected again, its kept panel reloads its items, but the view never updates. It keeps showing the old list and the old selection. This affects all eight panels: news, catalogs, articles, products, sellings, solar staff, users and workers. Reselecting a node should show fresh data and clear the selection, so that users see what the data is now.

Each panel's ViewContentInitialize writes the backing fields for the list and the selection directly (_ListItems, m_ListItems, _listItems and so on). Setting a field raises no PropertyChanged. This only works on the first load, when the view reads the properties afterwards. Panels are kept between selections, so on a reload the bound list and selection stay stale. Some comments already admit that the code depends on the view reading the properties after initialization. I will assign through the ListItems and SelectedItem property setters instead. That raises notifications in the normal way. Calling OnPropertyChanged by hand in each method would repeat what the setters already do and could drift away from them. The outdated comments should also go.

The test creates each panel type with Main().WorkManagement and records PropertyChanged names. It calls ViewContentInitialize(null) and asserts that exactly "ListItems" and then "SelectedItem" are raised, in that order. That pins the order and rules out extra or missing notifications. It assumes each setter raises exactly once even when the selection is already null, which still needs a look in every panel.